In the mission stage that the test scenes build, nothing stands between the police and the hero. So the chase AI always has a clear line of sight and drives straight at the hero. Its behaviour of routing around whatever hides the hero is never exercised.

The stage should also have something that hides the hero from the police, so that a chase test can check that a police car detours via the waypoint network instead of ploughing ahead.

Separately, the hero and traffic cars keep coasting at full speed. Real vehicles lose speed to rolling resistance, and these should too.

BuildStage currently lays out the start marker, destination, ground, a wall, props, the waypoint network and two police cars. Each police car gets a NewChaseFollowAI whose only setting is its target. With no obstacle in the scene and no layers configured for view blocking, the chase AI always sees the hero. Any test of pursuit can only confirm that the police close the distance, never that they path around an occluder. The rigidbodies on the hero car (mass 1000) and on TrafficCar1 also have no drag. That probably means a car left without throttle keeps its speed indefinitely, unlike the vehicle plug-in's rolling resistance.

I'll give both rigidbodies one shared drag value. Its comment records the target behaviour: 20 m/s falls below 15 within 1.5 s. As I understand Unity's linear drag, a value of 0.2 lands just under that over 1.5 s, so 0.2 it is. Putting it in one constant keeps the hero and traffic cars consistent.

For the occluder I'll add a box-collider building in the level, sized 15 by 10 by 55 and centred at (-12.5, 0, -2.5), on a dedicated layer. Each chase AI gets a viewBlockMask containing only that layer. I'd rather not use a broad mask like everything: the ground, the wall, the other police car and the hero's own colliders would then count as blockers, and line-of-sight checks could fail for the wrong reasons. One layer number, used for both the building's layer and the mask bit, keeps the two from drifting apart. I still need to check what viewBlockMask defaults to and how NewChaseFollowAI raycasts with it, so I know the building actually breaks sight. I also need to check that layer 8 isn't already claimed by something else the stage builds.

Police1 starts at x = -30, z = -40, and Police2 at x = 30, z = -80. Police1 should be the one whose view runs past the building. The chase test should sample Police1's position every 0.5 s. It should assert that Police1 reaches waypoint 1 after the first sample, and then that it moves along past that waypoint (x more than 10 beyond it, z within 3). It should keep checking that Police2 closes in by more than 20 and that the red light still blinks. A rolling-drag test, if one is written, should check the speed drop stated in the comment.